Platform checks across the Xamarin.Forms app compare `Device.RuntimePlatform` against hand-typed strings such as "Android" and "iOS". Layout tweaks, toast handling and top-bar setup depend on these comparisons. A misspelt or wrongly cased literal would fail with no warning and quietly drop the platform-specific behaviour. I want every such check, including the input view with the bank picker, to use the framework's platform identifiers. The behaviour on each platform must stay exactly as it is.

Today this bank-input view checks `Device.RuntimePlatform == "Android"` in several places. In the constructor, the check raises the default height to 45. In the picker setup, it gives `picker`, `SPick` and `pickTwo` the full `HeightRequest` instead of `HeightRequest - margin`. Each check compares against a raw string. A typo there would still compile and would simply never match, so Android would lose its taller layout without any error. The same pattern repeats across pages, popups, the top-bar control and a toast helper. Some of those use `switch` with `case "iOS":` and `case "Android":`.

I'm replacing the literals with `Device.Android` and `Device.iOS`. These are string constants in Xamarin.Forms. That makes the comparisons behave exactly as before, and the `switch` cases stay valid, because a `case` label needs a constant and these are constants. I considered adding a project-level helper or a boolean like `IsAndroid`, but that would be a new layer. The framework already provides the identifiers, so using them directly is the smaller change and keeps every call site readable.

No logic changes: the heights, widths and font sizes stay identical, and so does the order of the checks. The work is consistency. I need to catch every remaining literal in the project, including spacing variants like `RuntimePlatform==` and any remaining `case "iOS":` labels in the top-bar control. A search for `RuntimePlatform` with a quoted string should come back empty afterwards. There is little to unit-test here. A quick check on each platform should confirm that `AddBankInputView` still uses height 45 on Android and 40 by default elsewhere.